In the HKNetCore message bean code, the byte buffers in the stream-copy, Serialize and package-read paths are all named `array`. The name says nothing about what the bytes are. When reading these methods, it is hard to tell the stream's full content apart from a package pulled off the wire. I want the local variables to say what they hold, with no change in behavior.

Three methods use a local called `array`. One copies a whole stream into the bean's buffer: it reads from position 0 up to Length, then appends at the current write position. Serialize reads `getbuff()` the same way and hands the bytes to `format.WritePackage`. The read path takes `streamSize` bytes from `format.ReadPackage` when the size is positive and appends them to `_buffer`. In each case `array` only tells me the type. I will rename the two whole-stream copies to `content` and the wire read to `packageBytes`, so the name shows where the bytes came from. I am not pulling the shared copy logic out into a helper. That would change the structure, and all I want here is clearer names.

This is purely local renaming. The int cast on Length, the Seek to the start, the unchecked return value of `Read`, and the append semantics all stay exactly as they are, so the existing comments still hold. No other file should need to change. Existing tests should still pass as they are, and a test that round-trips a bean through Serialize and the package read, then compares the bytes, is enough to show nothing moved.